When an HTTP request in the TUS upload path times out, the upload is aborted as if the user had cancelled it. The normal retry and error handling gets skipped. Only a real cancellation should stop the upload. Timeouts and other stray cancellation exceptions should count as ordinary failures so they can be retried and logged.

In TusUploader, both the per-file loop around UploadFileAsync and the chunk loop around PatchChunkAsync catch every OperationCanceledException and rethrow it. That skips the general catch (Exception) branch, which records lastEx and lets the retry continue. The trouble is that OperationCanceledException, including TaskCanceledException from an HTTP timeout, is also thrown when our own token was never cancelled. A transient timeout then kills the whole run instead of being retried. I'll add an exception filter on ct.IsCancellationRequested so only a real cancellation is rethrown. Anything else falls through to the existing handling. Checking ex.CancellationToken == ct is an alternative, but linked or internal tokens make that unreliable.

The same pattern appears in UploadNotifier, UploadPipeline, DeviceSession and UploadRunner, so each gets the matching filter against its own token. Tests should cover two cases: a handler that throws TaskCanceledException with a live token should be retried or marked failed, and a cancelled token should still propagate.